The journal GUI script is hard to read because a few local variables have vague or misleading names. In the setup code, a local named `gameObject` holds the player object and shadows the component's own `gameObject` right next to a line that uses `base.gameObject`. The page-light code calls its chosen texture `main`. The key-hint code reuses a generic `text` for three bindings. I want these locals renamed so their purpose is obvious and the shadowing goes away. Behaviour must not change: the same lights, textures and key hints should appear.

There are three places in this class where a local name gets in the way. In the setup code, the result of `GameObject.Find("_FPSPlayer")` goes into a local called `gameObject`. The code reads `GoBetween` and `SteamStatsAndAchievements` from it. The very next statement then gets `MenuScrollingText` from `base.gameObject`, which is the journal's own object. Two things with the same name sit on adjacent lines and mean different objects. Someone editing later could easily drop the `base.` qualifier, or add a lookup against the wrong one. Calling the local `player` says what it holds and removes the shadowing.

In the page-light routine, a switch on `(m_CollectedPages - 1) / 5` picks one of `m_TextureLightLevel1` through `m_TextureLightLevel4` into a local named `main`. That texture then goes to each of `m_Light1`..`m_Light5` whose index is at most `litCount`. The others get `m_TextureLightOff`. The name `main` says nothing about its role. `litTexture` names it by what it does: it is the texture an active light shows, as opposed to the off texture. The switch, the `litCount` arithmetic and the comparisons stay exactly as they are.

In the key-hint code, one `text` variable is used three times in a row. It fetches the binding for "Journal", "VoiceOverToggle" and "VoiceOverPlay" from `sInput.GetText`. For each, it appends " -" directly if the binding is a single character, or passes it through `Language.Get` first. It then pushes the result into `m_ExitKeyText`, `m_VOKeyText` and `m_VOPlayKeyText`. I'll keep the single reused variable and call it `keyText`. Splitting it into three variables or pulling the repeated block into a helper would be reasonable next steps. But that changes the shape of the method, and I want this edit to be a pure rename that's trivial to review. A later refactor can remove the triplication.

I'm deliberately not touching any fields or anything other classes could see. Every rename is a method-local variable, so nothing outside this file needs to change. Serialized fields and Unity inspector bindings are untouched. I'm also leaving the comments as they are. That includes the note about truncating division and remainder and the note about the hatman picture showing only on page 7. Both still describe the logic correctly.

The edge cases come from the light logic, and a rename must not disturb them. When `m_CollectedPages` is 0, `(0 - 1) / 5` truncates to 0, so the default branch chooses level 1. `(0 - 1) % 5 + 1` is 0, so no light meets `litCount >= 1` and all five show the off texture. At 5 pages all five are lit with level 1. At 6 the level-2 texture starts with one light. The `< 21` guard stays as is, along with whatever follows it. I'll check every use of each old name got renamed. Missing one `main` or `text` would either fail to compile or, in the `gameObject` case, silently bind to the inherited property. That last case matters most: a leftover `gameObject.GetComponent` would compile and query the wrong object.

A test should confirm behaviour is identical. For page counts such as 0, 1, 5, 6, 20 and 21, the five light textures should match what they were before. The three key-hint labels should read the same for a single-character binding and for a named, localized binding. Setup should still resolve `GoBetween` and `SteamStatsAndAchievements` from the player object and `MenuScrollingText` from the journal's own object.